When the I Ching horoscope is restored ("icing") and forma is neither "Iching" nor "Icing", the main frmEzo window is never shown again and can stay hidden. It should always reappear before any child form, so Mono displays everything correctly.

Right now, in the horoskop = "icing" branch, Me.Show() runs only inside the forma = "Iching" and forma = "Icing" arms, each time just before the child form is shown. Showing the parent first matters because Mono leaves a child hidden if it was shown while its parent was hidden. If forma holds any other value, though, neither arm runs. The menus are still set (menuIcing, mnuInterpretuj), but the form itself is never shown.

I'll call Me.Show() once, right after menuIcing(), and drop it from both arms. That keeps the parent-before-child order in both arms, still ahead of frmIcing_Activated in the "Icing" arm, and it also covers the fall-through case. I'll widen the comment so it names both the throws and the analysis. A test should check that frmEzo is visible after this path for "Iching", for "Icing" and for some other forma value, and that frmIching or frmIcing still appear as before.